The prefab registry in the Prefabs class covers only a few areas: front end, level, combat, loot, rooms, summary, tools and tutorial. Enemies, items, containers, gods, bosses and the astral area have no place in the registration order yet. Those areas need to be registered too, in an order that lets each area load prefabs that earlier areas already registered.

Right now the static setup in Prefabs registers blanks such as the minimap materials, then calls RegisterFrontEnd, RegisterLevel, RegisterCombat, RegisterLoot, RegisterRooms, RegisterSummary, RegisterTools and RegisterTutorial in that order. Last it registers the MinimapIcon resource. Each of those is a static partial method with its body in its own Prefabs.<Area>.cs file. A partial method with no body compiles to nothing, so I can declare the new hooks before every area file exists. I'm adding RegisterEnemies, RegisterItems, RegisterContainers, RegisterGods, RegisterBosses and RegisterAstral to this list.

Order is the real decision, since an area may load what earlier areas registered. Enemies go right after level and before combat, so combat can probably refer to enemy prefabs. Items and containers go after loot. Gods, bosses and astral go after rooms, since bosses likely build on enemies and rooms. I'm noting this ordering rule in the comment so nobody reshuffles the calls casually. Each new area file still needs to supply its partial body. A test should check that every registered resource path resolves after the static setup, and that a later area can load what an earlier one registered.